The Equals override on these JSON-wrapper model types matches JSON text while ignoring letter case, yet GetHashCode hashes the exact, case-sensitive text. So two objects can be equal but hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all the wrapper models.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract for hashed collections. Ignoring case is also wrong on its own terms, because JSON keys and string values are case-sensitive. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would make case-only differences in real data look equal, so I'll switch the comparison to StringComparison.Ordinal instead.

The same pattern appears in many model classes, so every one of them needs the same edit. I'll rewrite their comments so they stop claiming case is ignored, keeping the notes about a null string throwing in GetHashCode and only some of the notes about layout and key order. Whitespace and key-order sensitivity stay as they are. A test should show that text differing only in case is unequal, that identical text is equal, and that equal objects produce the same hash.